Seeding the credential cache for a configuration gets the token lifetime wrong. When the caller passes a lifetime of zero or less, the token is stored as never expiring. That hides the fact that we simply don't know when it expires, so later logic can trust a token it should refresh. Seeding should record no expiry in that case, leaving the lifetime unknown.

The symbol lookup code also needs to line up with how light symbols and cached account data actually look now: the symbol fields, the symbol-fetching call and the cached file's layout.

Today `SeedCredentialCacheAsync` builds a `BrokerCredential` and hands it to `CTraderApplicationCredentials.SeedBrokerCredentialAsync`, keyed by `BuildEndpointKey(config)`. The issue time is `DateTimeOffset.MinValue`. The expiry is `DateTimeOffset.UtcNow.AddSeconds(expiresInSeconds)` for a positive lifetime, and `DateTimeOffset.MaxValue` otherwise. That last branch is the bug. A caller that doesn't know the lifetime ends up with a token the cache considers valid forever, so nothing ever prompts a refresh. I want a non-positive lifetime to produce no expiry at all, and the doc comment should say the lifetime is then unknown.

Rather than encode "unknown" through the record type, I'll write the credentials file directly. The file lives in `CTraderApplicationCredentials.GetStateDirectory()` and is named by the endpoint key. That keeps it at the same place the credential-cache file name method points at, though I should confirm that method and the new path still agree. The write goes through a temp file beside the target, named with the target path plus a fresh GUID and a `.tmp` suffix. The idea is that a reader sees either the old file or the complete new one, and two concurrent seeders never share a temp name. The JSON comes from one builder that takes the two tokens and the lifetime and simply omits the expiry when the lifetime is not positive.

The old record also carried `AccountId` (from `CredentialCacheAccountId`, falling back to `AccountId`) and an invariant-culture `AccountNumber`. The new builder only takes the tokens and the lifetime, so those fields are no longer seeded. I still need to check whether any reader of this file depends on them.

The symbol-map code reads `symbolName` and `symbolId` in lower camel case and calls `FetchLightSymbolsAsync`. The downloader already calls `GetLightSymbolsAsync` and reads `HasSymbolCategoryId` and `SymbolCategoryId`. I'll switch both map-building loops to `SymbolName` and `SymbolId` and the refresh path to `GetLightSymbolsAsync`. Their behaviour stays the same:
- blank names are skipped;
- names are trimmed;
- keys compare with `OrdinalIgnoreCase`, so names that differ only in case or surrounding spaces collapse into one entry and the last one wins.

The cached-file fallback deserializes `CachedSymbolListPayload` and searches a list of symbol objects. The cached file now holds an `AccountSession` whose `Symbols` is keyed by name. So the match becomes the first key equal to the requested name ignoring case, and I look that key up in `symbolIdsByName`. The id still comes from the in-memory map, not the file: a name present in the file but missing from memory, or mapped to an id of zero or less, still yields no result. An empty `Symbols` is skipped by the count check, but I should confirm that a file with no `Symbols` at all doesn't throw past the surrounding try.

Tests should pin down the following:
- Seeding with zero and with a negative lifetime writes no expiry.
- A positive lifetime writes an expiry close to now plus that many seconds.
- The file lands in the state directory under the endpoint-key name, with no `.tmp` file left behind.
- In the map, whitespace-only names are ignored and case or space duplicates resolve to the last symbol.
- In the cached-file lookup, a case-insensitive match returns the in-memory id, and a name only in the file returns null.